The view-mapping edit dialog (视图映射-新增/修改) does not build against the EasyGrid library the project uses. Every read and write of FViewName, FTableName and FFilter on the manager form's EasyGrid1 names a buffer that the library probably does not define. Because of this, the new view-mapping manager cannot open its edit dialog. The dialog needs to build and use the grid's primary data buffer. When editing, it should load the current mapping row into the form. On OK, it should write the chosen view, table and filter back to that row.

When editing, the dialog fills cmbView from FViewName. It then switches on the lowercased FTableName. For "t_item" it selects index 1 and rebuilds that entry's value as "t_Item|" plus FFilter. Any other table goes through SearchPropertyId with FTableName and FFilter. On OK it writes cmbView.Text and the two pipe-separated parts of CmbRelData.SelectedValue back into the same three columns, then calls pForm.EasyGrid1.Update(). Every one of these Item calls passes BufferNameEnum.Primary. That member name is most likely wrong for this version of Easy.Win's EasyGrid, so the form fails to compile and the manager's 注册/修改 buttons cannot reach it.

The frmCustomDBFieldEdit form is being fixed the same way. Its BufferNameEnum.Current becomes PrimaryBuffer, and ModifiedStateEnum.Insert becomes NewModified. That tells me the real names are PrimaryBuffer and NewModified. I'll use PrimaryBuffer everywhere here too. I could switch to some "current" buffer name instead, but the other form moves away from Current, so I won't. Adding an alias in our own code would only hide the mismatch. The other arguments stay as they are: Nothing for the row, so the grid's current row is used, and True as the last flag. That way the read and write paths still hit the same row and columns as before.

This form doesn't check any modified-state, so the Insert/NewModified rename doesn't affect it. The t_item special case and the "table|filter" encoding stay exactly as they are. Only the buffer argument changes. I should still search the rest of the project for any remaining BufferNameEnum.Primary, BufferNameEnum.Current or ModifiedStateEnum.Insert, because any that are left will break the build the same way.

To test it, build the project first. Then open the manager and edit a row whose FTableName is t_Item. The dialog should select index 1, and after OK the same FFilter should be written back. Next, edit a row with some other table and check that SearchPropertyId picks the matching entry. Finally, add a new mapping and confirm that Update persists all three columns to t_view_mapping.